In Dragon_Tap, the object spawned from the "Effect/hart" prefab is held in a one-letter variable `g`. That makes the tap handler harder to read. The variable should have a name that says it is the heart tap effect, with no change in behaviour.

Dragon_Tap declares a local `GameObject g`. It later assigns it the instance created from Resources.Load("Effect/hart"), then sets its localPosition to (0, 0.5f, 0). The name `g` tells a reader nothing. Besides the comments above it, the only hint of what it holds is the resource path, and the path is spelled "hart", which is unclear in itself. I'll rename the local to `heart` so the declaration, the instantiation and the positioning all read as the heart effect.

This is a pure local rename, so nothing outside the method can depend on it. I won't touch the resource path string, because the asset is probably named that way and changing the string would break loading. The remaining uses of `g` in the method need a check to be sure each one is renamed, and I need to confirm no other local in the coroutine is already called `heart`. There is no behaviour to test beyond the effect still spawning at the same position on tap.